Entering a cell height or width that cannot be parsed, because it is non-numeric or out of range, should produce the normal "invalid cell size" validation message. Instead, building that message can itself fail, so the user may never see a clear error.

When reading the cell height or width throws an OverflowException or FormatException, the catch block appends Properties.Resources.InvalidCellSize formatted with View.CellHeight or View.CellWidth. That same value is probably what just failed. If those view properties parse the user's text on access, evaluating them again inside the catch block re-raises the exception. The validation path would then blow up instead of collecting into sbError, and even without a throw the echoed value would be meaningless.

I pass string.Empty as the format argument in both branches. The resource string keeps its placeholder filled, so string.Format still succeeds, and I don't have to change the resource text in every culture. Echoing raw input would need a separate text accessor on the view, which I'd have to check exists first. The resource wording should get a look so it still reads well with an empty insertion. A test should feed non-numeric and overflowing height and width and check that sbError contains the invalid-size message and that nothing throws.